The ARM code generator's register-save code is harder to read than it should be. The loops that collect live caller-saved registers, in the slot-counting pass and in the pass that builds the save lists, name their lists with numbered generic names that say nothing about which bank each one holds. The register-to-register move encoder writes the MOV opcode as a bare 13, and only a comment explains it. I want the names to say which register bank they hold and the opcode to have a name, with no change in the code that gets emitted.

The slot-counting routine asks `RegMan.GetRegisterList` for the `RegisterType.GPR` list and iterates it as `registerlist1`. Under the `bFPU(TypeClass.Real) || bFPU(TypeClass.LReal)` guard it fetches the `RegisterType.FPU` list as `registerlist2`. In both loops a register counts when its `Usage` is above zero and `IsCalleeSavedRegister` rejects it. The later save routine repeats the same pattern with the same two names, once to fill `usGPRRegList` and bump `codegenStackSlots`, once to find `uiFirstFPUReg` and the contiguous FPU range. The numbers 1 and 2 are ordinal only. A reader has to find the `RegisterType` argument to know which bank a loop walks, and the GPR and FPU logic really do differ, for example the FPU side tracks first and last registers for a single push.

I'm going with `gprList` and `fpuList`. They match the `RegisterType` values and pair with the loop variables `registerGPR` and `registerFPU` that are already there. Each list is a local scoped to its method, or to the FPU `if` block, so renaming one cannot clash with anything. I rename all four occurrences the same way, so the counting pass and the save pass stay visibly parallel. Those two passes have to agree on which registers they pick, so it matters that they read the same. I leave the loop bodies, conditions and `IsCalleeSavedRegister` calls exactly as they are.

In the move encoder, `InsertBits(instruction, 13, 21, 4)` puts the data-processing opcode into the four bits starting at bit 21, and the comment calls 13 the ARM MOV opcode. I replace the literal with a named constant, `OPC_MOV`. The comment then only needs to say that the MOV opcode goes at bit 21 and the source register goes in the low 4 bits. I still need to check whether an `OPC_MOV` already exists in the class hierarchy. If it does not, I define it with the value 13, and its type has to be one `InsertBits` accepts. I considered naming the bit position 21 as well. I keep that as a literal because the neighbouring `InsertBits` calls for the register fields also use raw positions, and naming the opcode alone answers the question a reader actually has at that line.

Other files in this area are getting the same kind of cleanup: `regTemp` becomes `regParam` in parameter stores, a loop variable takes a `ui` prefix, and a region is renamed to Initialization. None of these touch behaviour. The one rename here that could affect output is the constant, and only if its value were not 13.

A test should emit a register-to-register MOV under a few condition codes and source/destination pairs and compare the instruction words with the current ones. It should also compile a call site with live caller-saved GPRs, and with REAL or LREAL on the FPU, then check that the slot count and the pushed register masks are unchanged.